The Roslyn token walk that feeds syntax highlighting is harder to read than it needs to be. Every call that records a token, trivia or XML tag wraps a kind value in an `(int)` cast it does not need. It also copies token lists, trivia lists and child lists into locals that are used once and then dropped. The same kind of noise appears elsewhere in the Roslyn parser code. I want this code tidied up so its logic stands out, with exactly the same highlighting output for ordinary code, `///` documentation comments and preprocessor directives.

The walker in `AddSyntaxTokens` starts by recording the span of the current node-or-token's token. It then goes through the leading trivia. If a trivia has structure and it is a `DocumentationCommentTriviaSyntax`, its content goes to `ProcessXmlContent`. Any other structured trivia is emitted over its full span. Plain trivia is emitted over its span. Last, the walker recurses into every child. `ProcessXmlContent` handles two cases. For text tokens it emits the full span when there is no leading trivia. When there is leading trivia, it emits each trivia and then the token span, so the `///` exterior gets its own style. For elements it emits the start tag, recurses into the content, then emits the end tag, with the tags styled by the element's kind.

None of that logic is wrong. What clutters it is repetition that adds nothing. Every kind argument is written as `(int)x.RawKind`, but `RawKind` on tokens, trivia and nodes is already an `int` in Roslyn. The casts are no-ops, and they suggest a conversion that isn't happening. `AddSyntaxToken` probably takes an `int` kind, so passing `RawKind` directly keeps the same overload and the same value.

The single-use locals `list`, `triviaList` and the `ChildSyntaxList` are the other noise. A `foreach` evaluates its collection expression once, so I can put `(item as XmlTextSyntax).TextTokens`, `token.LeadingTrivia` and `nodeOrToken.ChildNodesAndTokens()` straight into the loop header. The enumeration order and count stay the same. These are struct collections, and holding them in a local first gave no reuse, because each local was read exactly once.

I considered a bigger reshuffle while I'm here. One option is pattern matching in place of the repeated `item as XmlElementSyntax`. Another is folding the "no leading trivia" branch into the general branch. I'm not doing either. The two branches intentionally emit different spans: `FullSpan` in one and `Span` plus separate trivia in the other. Merging them risks shifting highlighting for doc comments. I'm also not touching the recursion shape. The comment notes that a node's `AsToken` yields a default token, so the token and trivia steps add nothing for a node. That property is easy to break and worth leaving alone. I'll also keep the comments, since they explain the style decisions, not the casts.

The same tidy-up fits neighbouring files in the parser. That covers the override-completion text built through a throwaway `test` string, an unused `emptyText` local, a `foreach` that copies each `LineToken` into a second variable, and redundant `(Image)` casts around the image remapping code. Each of these is a local rewrite with the same output. In the colour-data loops I must keep the `long` sum in the end bound and the `Style + 1` encoding unchanged.

A test should pin the emitted token stream as exactly equal before and after. The inputs should cover plain code with whitespace and comment trivia, a `///` summary with nested elements and text on several lines, and a file with `#region` or `#if` directives. For each case I want to compare spans and kinds one for one, in order. That confirms no cast changed an overload and no inlined loop changed enumeration. For the completion change, an override snippet should still produce the `base.` call with the parameter names and the caret marker in the same place.